The level select screen shows lock icons on the levels the player has already unlocked, while levels still out of reach show no lock. Locks should appear only on levels at or beyond the unlocked count, so players can see which levels they can play.

In SelectlevelPage, the loop over level buttons enables the "lock" child's Image when i < PlayerPrefs.GetInt(StoreManager.LEVELS_UNLOCK). That is the wrong way round. The lock ends up lit exactly where the level number is lit. Unlocked levels look locked, and the locked ones look open. The fix is to flip the comparison to i >= the unlock count, so the two images always show opposite patterns. Indices start at 0, so with 6 unlocked, indices 0 to 5 should show their number and indices 6 and up should show the lock. That boundary is the easy one to get wrong.

The MenuTests level-select test currently expects the same pattern for both child images, six true and then false. That expectation enshrines the bug. I'll change it to expect, across ten levels with LEVELS_UNLOCK set to 6, image 0 enabled only below 6 and image 1 (probably the lock) enabled only from 6 on. I'll also rename the test to say the rest are locked. The position and truck-page checks stay as they are.